The camera component's default zero values for minimum tilt angle and the pan-with-targets threshold no longer compile, or may bind to the wrong FloatValue constructor, now that FloatValue's constructors are being extended. They should still start as a plain float zero.

Right now minTiltAngle and panWithTargetsThreshold are initialised with new FloatValue(0), using a bare integer zero. Other defaults here, such as maxTiltAngle at 60 and panWithTargetsSpeed at 1, also pass integer literals, and those are fine. Zero is the special case: in C# the literal 0 implicitly converts to any enum type. If FloatValue gains a constructor overload that takes an enum or a similar type, which is probably what the wider change to FloatValue does, then new FloatValue(0) becomes ambiguous or resolves to the unintended overload. The non-zero literals never convert to an enum type, so they are unaffected.

The smallest fix is to make the intent explicit with 0f at these two sites. I prefer that to casting or to renaming constructors. I still need to look across the project for any other new FloatValue(0) calls, and possibly other Value types with a literal zero argument, and change them the same way. A test should check that both fields default to a constant float value of 0.